Setting the from/to dates on the DoubleDates ribbon group from code doesn't update the date pickers. The split-button caption keeps showing the old picker dates. Also, closing a picker's calendar popup disposes the calendar, so the picker can't be reopened. Assigned dates should show in the pickers and caption, and pickers should stay reusable.

The date property setters in DoubleDates only assign the FromDateTime or ToDateTime field and then call UpdateSplitText. The comment on the from-date setter says the pickers keep their values, so the caption still shows the picker dates. That means a programmatic assignment is effectively invisible. I'll also push the value into ddp.FromDateTimePicker.Value and ddp.ToDateTimePicker.Value before refreshing the caption, and update the comment. An assigned value outside a picker's allowed range could probably throw, which I still need to check. The picker's value-changed handling may also write back to the fields. That is harmless if it assigns the same value, but it needs a look.

In DoubleDatesPanel, the Picker_Closed handler casts the current behavior to RadDateTimePickerCalendar and disposes it. That destroys the calendar the picker depends on, so reopening it probably fails. Hiding the drop-down closes the popup without tearing the calendar down, which is all this cleanup needs. Tests should set both dates and check the picker values and caption text. They should also open, close and reopen a picker.